The admin code for special sections ("Special") has several copy-paste slips from the category code. Attachments saved with a special are recorded as category files. Copying a special looks up bound domains in the category tree. The move action shows the wrong error messages. Checkboxes in the special tree don't reflect multiple preselected specials. The page lookup ignores the page size passed in. The "previous items" list keeps the wrong end of the list. Specials should behave correctly in all of these places so admins see accurate state and messages.

Most of this code was adapted from the category admin, and a few references still point at the category side. When a special is saved and files were uploaded, `Arti_Pic.UpdatePic` is called with the type "Category" even though the id passed is `SpecialModel.SpecialId`. The file records are therefore tagged as belonging to a category with that id. They probably won't show up or clean up correctly for the special. The copy routine has the same problem: it calls `Category.DoMain(NewClassID)` for a special's new parent. The later "_Copy" suffix decision depends on whether that parent has a bound domain, so it is working from the wrong table. Both calls should use the special side, `"Special"` and `Special.DoMain`. I still need to confirm that `Special.DoMain` exists with the same signature as the category version.

The move branch has its messages crossed. The inner else, reached when the target lookup fails, reports "源栏目下有子栏目" (the source has children). The outer check for whether the source has children has no else at all, so ReData keeps whatever default it had. I'll make the inner else report that the target section doesn't exist. I'll add an else on the outer condition that reports the source has child sections. The surrounding brace structure needs care so the new else attaches to the right if.

In both tree builders, the checkbox case tests whether ",{Classinfo.SpecialId}," contains ",{SpecialID},". SpecialID is the preselected value and may be a comma list. That test works only when exactly one id is selected. With several ids it never matches, because the single item id can't contain the whole list. Turning it around, so the wrapped SpecialID list is searched for ",{item id},", checks each node when its id is anywhere in the selection. The wrapping commas still stop partial matches like 1 inside 12. The radio case has no checked logic and stays as it is. Both copies of the builder get the same fix.

The page lookup takes a pagesize argument but passes `SiteInfo.GetPageSize()` to `PageMessage.ReadPage`. A caller with its own page size gets the wrong page number. I'll pass the parameter through. I should check whether any caller relied on the site-wide value, and whether any send zero or a placeholder.

In the loop over listup, the comment says listup is read from its end toward its start, so items come out in reverse. The condition `i < num` keeps the first num iterations. Because of the reversal, that is probably the wrong end of the list. Using `count - i - 1 < num` keeps the last num iterations instead. Edge cases: when count ≤ num every item still passes, and when num is zero nothing passes, same as before. I need to look again at how the body indexes listup to be sure this keeps the entries meant to be nearest the current special.

Tests should cover these behaviours. Saving a special with attachments should store the files under the "Special" type. Copying into a parent with and without a bound domain should be covered. Moving should give the "target does not exist" message and the "source has children" message in the right cases. The checkbox tree should check two or three preselected ids but not an id that only shares digits with one of them. The page lookup should honour a non-default page size. The previous-items list should be tested with count above, equal to and below num.